The parsing and field-code handlers call base-class helpers with opaque names like akm and aku, so it is hard to tell what reads a node's text and what tries to match one of several keywords. I want clear, consistent names throughout, with no change in parsing or evaluation behaviour.

Right now ParsedFieldCode.Read calls Expression.aku with three candidate strings from StringTable. It gets back the matched string, or null if none matched. On null it resets the cursor to the saved Position. ExecuteCore calls akm() and upper-cases the result before comparing it to the same three codes. Neither name says what it does. The node base is being renamed from Expression to TreeNode with descriptive members, so this file has to follow. The array form of aku becomes TreeNode.MatchAny, and akm becomes GetText.

This is a pure rename. ExecuteCore keeps its name and signature here, and the class stays a ChainedHandler. Other handlers that move to FieldBase and Resolve are a separate matter. I have to keep each aku call on the right overload: the single-string form probably becomes Match, and the array form becomes MatchAny. A test should pin down three things: Read still returns null and restores the cursor when no code matches, each of the three codes is still accepted, and the upper-cased comparison in ExecuteCore behaves as before.